The idle animator misbehaves in three ways. ScaleTime only appears in the inspector when Fade is ticked, so a scale-only setup cannot set its period. Calling Animator_In again while the idle loop is running starts a second loop next to the first, and the two fight over the transform. With a shared IdleTime, the loop drives scale and fade even when they are unticked and never rotates, so a shared-period spinner resizes and fades instead of turning. Each restart should run a single loop, and shared mode should animate only the effects that are enabled.

Today DoAnimate_In resets the animation, starts DoAnimate_Loop through Observable.FromCoroutine(...).Subscribe() and drops the returned subscription, then yields one frame. The comment says an older loop will see _stop and exit. But the new DoAnimate_Loop calls ResetAnimation and then sets _stop = false right away. So an older loop very likely never sees _stop set to true, and it keeps running. After a second Animator_In, two coroutines write to the same transform and renderer, and nothing owns the first one.

I could patch the _stop handshake, for example with a generation counter that each loop checks, but that relies on every yield point checking it. Keeping the IDisposable from Subscribe is simpler. Disposing it stops the coroutine at once, even in the middle of a WaitForSeconds. I'll store it in a new field, _loopDisposable, rather than reuse _dispose, which probably serves another subscription. DoAnimate_In disposes any previous loop before it subscribes the new one. I'll also override OnDestroy to dispose it, calling base.OnDestroy() first, so a destroyed object does not leave a coroutine holding its transform. The comments in DoAnimate_In and DoAnimate_Loop need rewording so they no longer claim that _stop ends the old loop.

The shared-period branch, taken when IdleTime is zero or more, writes transform.localScale and runs the whole chain of fade targets (canvas group, image, sprite renderer, text mesh, text) on every frame, with no check of the Scale or Fade flags. It never touches rotation, even though the per-effect path probably handles Rotate through RotateFrom, RotateTo, RotateCurve, RotateLoopType and flipRotate. When the period wraps, flipScale and flipFade toggle but flipRotate does not. I'll wrap the scale write in if (Scale) and the fade chain in if (Fade), both in the per-frame update and in the snap-to-end block before the DelayBeforeOut wait. I'll add a Rotate block that evaluates RotateCurve on t4, reversed when RotateLoopType is PingPong and flipRotate is set, and writes localEulerAngles. I'll toggle flipRotate together with the other two flags. The IdleTime doc comment should then say the shared period drives every enabled effect, not just scale and fade.

The inspector fix is small. ScaleTime carries [ConditionalField("Fade", null)] and a summary that describes this as intended. It should be conditional on "Scale", and the misleading summary goes away.

Some edge cases to watch. If the first Animator_In never got a loop started, _loopDisposable is null, so the dispose has to be null-guarded, and the same holds in OnDestroy. Disposing mid-wait should leave the old loop's last written values in place. The new loop's ResetAnimation then restores the captured values before DelayBeforeIn runs. So a restarted object should sit at its rest state during the delay instead of continuing an old period. The per-effect path is already gated by effect, I believe, and needs no change.

The test should pin down both behaviours. First, a scale-only animator with a DelayBeforeIn of 0.5 runs long enough for its scale to move off one. It is then restarted, and after 0.25 seconds its scale must be exactly Vector3.one. That only holds if the old loop was stopped and the new one is still in its delay. Second, a Rotate-only animator on a SpriteRenderer with IdleTime of 1: after half a second its scale must still be one, the sprite alpha still 1, and the z euler angle must have moved to somewhere between 90 and 270. That shows shared mode rotates and leaves the disabled effects alone.